The event class lets callers subscribe a four-argument callback but gives them no way to unsubscribe one. Code that listens with four parameters then keeps getting callbacks after it no longer wants them. Callers need to remove a four-argument listener the same way they already can for the other listener arities.

The class stores wrapped callbacks in mListeners, and four-argument ones are kept as Listener4<T1, T2, T3, T4> with an mCallback field. The other RemoveListener overloads probably follow one pattern, and I'll mirror it rather than invent a new one. I scan the list, cast each entry to the matching Listener4 type, and compare mCallback to the delegate I'm given. On the first match I queue it in mDeletedListener and stop. Entries that don't cast, meaning other arities or other type arguments, are skipped. If no entry matches, nothing is queued.

I don't remove the entry right away. If mNestedDispatchCount is above zero, a dispatch is iterating mListeners, so I only queue it there. When the count is zero or below, I flush every queued deletion from mListeners and clear the queue.

A test should cover three cases. First, a removed four-argument listener stops getting called. Second, removing it during a dispatch is deferred until the dispatch ends. Third, adding the same delegate twice and removing it once takes out only one entry.